The calibration launcher decodes the sensor's three-byte version reply with variable names that don't describe the fields. `hello` holds the checksum. `type` holds the version word. `MINOR_VERSION` holds what is really the family version, and `MAJOR_VERSION` holds the firmware minor version. The window choice compares against bare numbers 0 through 12, and the calibration reads use raw command bytes and a length constant that doesn't say what it is for. Other windows decode the same reply under different names again. Please make this decode readable and consistent across windows, with no change to which window opens or what bytes go out.

Right now the launcher reads the version reply into `version_read_buf` and builds the checksum in three steps. It adds bytes 1 and 2 into `checksum`, copies byte 0 into `checksum1`, and then masks their sum with `YAXIS_8_BIT` into `hello`. Only when `hello` is zero does it fill `type`, `PRODUCT_FAMILY`, `MINOR_VERSION` and `MAJOR_VERSION`. It then picks a window with a chain of `PRODUCT_FAMILY == 0` through `== 12` comparisons. The names are the real problem. The misleading pair is `MINOR_VERSION` and `MAJOR_VERSION`: the first is the two-bit-group family version, and the second is the low six bits, which is the firmware minor version. Anyone reading this against the other windows has to work out the mapping by hand. The other windows use `rawVac`/`sensorPLF`/`sensorPLS`, `temperaure_data`/`header_id`, and `resultFinal`/`Pressure_type`.

I'll use one vocabulary everywhere: `kitVersion` for the 16-bit word, `sensorV` for the top six bits of byte 1, `sensorFamilyVersion`, and `firmwareMinorVersion`. I'll also collapse the checksum into one masked sum of all three bytes. Addition is associative, and the ints are far from overflow, so the masked result is identical to the old two-step form. The checksum-failure branch now tests `checksum != 0` instead of `hello != 0`. It still comes before any family test, so without the generic-display option a bad reply still shows the error box and opens no window, even though `sensorV` is left at 0.

The bare family numbers need names. I'll bind each value to a named product constant, since a switch elsewhere also needs them as case labels. The mapping must stay exact: PMF 0, PLF 1, PAV 2, PVC 3, PAH 4, PCD1 5, PMF83 6, PGM 7, PAV4 8, PHH 9, PMF86 10, PMF81 11, PGS 12. They need to be compile-time constants so the `case` use compiles. Values above 12 still fall through to the generic Calibration window, as the comment says. I'll also reword comments that spoke of "family" where they mean the sensor type. Another option would be an enum. That would force casts at every comparison and case label and ripple into all the windows that share this decode, so plain integer constants fit better.

The same cleanup applies to the calibration reads. `(byte)0xD1` and `(byte)0xD2` become named X0_14 and Y0_14 commands on `Commands`, and `VAL_32` becomes the calibrate-get length constant. The comment will say 32 directly. For dropping the `(byte)` cast on `CMD_SECONDARY_READ`, I still need to check that it is declared as a byte or as an in-range constant, otherwise assigning it to `sensor.Command` won't compile. Likewise the new command constants must be byte-typed or in-range constants, and the length constant must match whatever `maf.Rx_bytes` expects and equal 32.

Other windows that decode this reply get the same renames and the one-expression checksum, so the names line up everywhere. That includes the layout switch and the settings dialog. I'll probably need to look at the files not touched yet for any remaining copies of the old names.

A test should run the decode on fixed byte triples. For 0xBA, 0x12, 0x34, the checksum is zero, `sensorV` is 4, `sensorFamilyVersion` is 2 and `firmwareMinorVersion` is 0x34. Any triple whose sum isn't a multiple of 256 should leave every field at 0 and take the error path. A second check should confirm that each product constant holds the number it replaces, so the window for each type is unchanged. It should also confirm that the command bytes written for the X and Y calibration reads are still 0xD1 and 0xD2.